Two small pieces of clutter sit in the localization code: a catch block that only rethrows the exception it caught, and a local variable that just copies the resource manager before the user-resource lookup. Remove both for readability, with behaviour unchanged.

While types are collected, a catch for ReflectionTypeLoadException keeps the types that did load from e.Types. It is followed by a general catch (Exception) whose only statement is throw. A bare throw rethrows with the stack intact, so that clause does nothing: other exceptions propagate the same way without it. Later, in the user-resources branch guarded by SkipUserResources, rm is copied into rm1, which is null-checked and then used once, for GetResourceSet(ci, true, false). Nothing in that block appears to reassign rm, so the alias adds nothing. I should still confirm rm is not a field that could change mid-loop before calling the copy pointless.

I'm deleting the rethrow-only catch rather than turning it into logging or wrapping, because either would change what callers see. I'm also using rm directly for the null check and the GetResourceSet call. The explicit parent walk and the createIfNotExists/tryParents arguments stay as they are. Tests should pin down three things: a partial type-load failure still yields the loaded types, other load errors still surface unchanged, and user-resource strings still resolve per culture level.